In the WIA scan routine, the local flag that records whether the user asked for the document feeder is named bDigitalImage. That name says nothing about feeders. It suggests some other concept, so anyone reading the feeder-versus-flatbed logic has to work out what it means, and the trace message "feeder=" reads as if it logs something unrelated. The flag should have a name that says plainly that it means "scan from the feeder". Behaviour, log text and return values must stay exactly as they are.

The method sets the flag from scanSettings.PaperSource == eDocDefinitions.ScanSource.Feeder, so it is true only when the feeder is the requested source. It is then used in four places. It goes into the "WIA scan started. feeder=" trace. It gates the TryScanFeederWithNaps2Wia attempt, which returns deviceId early if it succeeds. It is checked against DeviceSupportsFeeder, and when support can't be confirmed it is reset to false so the scan falls back to flatbed. Finally it chooses between ScanFeeder and ScanFlatbed. In the first three of these it means "feeder requested", and only in the last does it mean "feeder requested, and still possible". The name bDigitalImage matches none of that, and it is unclear why the flag got that name.

I plan a plain local rename to bFeeder, keeping the "b" prefix that the surrounding style uses. I don't see a reason for a larger restructure, such as splitting the flag into "requested" and "effective" values, because the single mutable flag already reads clearly once it has an honest name. The fallback reassignment to false must also be renamed, or the flatbed fallback would break. The compiler should catch any use I miss, since the old name will no longer exist. The variable is local to this method, so no other file or caller should need a change. I will still search the class for other uses of bDigitalImage in case the partial class uses the name elsewhere.

A test should confirm that behaviour is unchanged. A Feeder source should still try the NAPS2 path first. A feeder request on a device without feeder support should still log the fallback message and scan as flatbed. A non-feeder source should go straight to ScanFlatbed.